Reports can only be exported to PDF, RTF, HTML, Excel or TXT from inside the viewer window, because the export routine is tied to the document the form is currently displaying. We want the same export behaviour, with the same format options, to be usable on any rendered report document without a viewer on screen. That would let the application produce files headlessly and let automated tests check report output as text. Exports from the viewer's menu must keep working exactly as they do today.

Right now Export is a private instance method on the form. It takes only the export type and a file name and always reads rptViewer.Document. The switch in it builds the right exporter for each format: PdfExport, RtfExport with shapes and pagination on, HtmlExport, XlsExport set to Xlsx with AutoRowHeight, and the section TextExport. All of that is useful outside the form. The references to the viewer, one in each of the five cases, are what stop anyone from calling it without a live MainForm and a loaded viewer.

The smallest fix is to pass the SectionDocument in as a parameter and make the method internal static. The test assembly can then call it on a document it runs itself, and the form's own export handler passes rptViewer.Document. I prefer this to creating a hidden form or copying the switch into a helper, because one copy of the exporter settings keeps the file written from the menu the same as the one written headlessly. Internal probably needs InternalsVisibleTo for the test project, and that needs checking. The empty file-name guard stays as it is.

Tests should run a report such as RptCeSerialNumbers or RptCuttingList without a viewer and export it as TXT. They should check the text for expected content and count the page breaks. A separate test should open MainForm under a virtual display and check that the viewer's export menu still writes a file into the configured export directory.